The CRM UI test suite has no coverage of document registration (iktatás) in the DMS part. We need an end-to-end test that opens the registration form from the menu, chooses a register book the administrator is allowed to use, and checks that the subject is mandatory. It should then attach a file and confirm that the record, its keyword and the stored attachment land in the database with the expected serial number and content. Without this, regressions in the attachment or numbering path can slip through unnoticed.

The test class already drives the application through a helper object `p`, which can open menus, grab forms with `Ablak`, run code on the UI thread with `UI`, answer dialogs with `Valasz`, run SQL, and finish with `NincsHiba`. Other tests follow the same pattern of running a UI flow and then reading back rows with `Sorok`. Nothing yet exercises `frm_D_Iktatas`. The registration form can't do anything useful until a register book exists that the current user may register into. That is probably why this area went untested: the fixture data isn't there.

I'll set the precondition up directly with SQL rather than through the register book admin screens. That keeps the test focused on registration. I'll add a small private helper that inserts a row into pt_t_doku_iktatokonyv, using the first three characters of the name as its mark. It then links that book to the 'Rendszergazda' user in pt_t_doku_iktatokonyv_iktathatnak, picking the newest book with MAX(id). That link relies on the test database being fresh per test, or at least on no concurrent inserts. The name I pass has to be at least three characters long, or Substring fails. "Kimenő levelek" is fine.

The flow I want to pin down goes like this. I select the book with FindStringExact and press Rendben while the subject is empty. The ErrorProvider should then put a non-empty message on cmb_Targy. Next I fill in the subject and the first keyword, and attach a temp file through the attach button of Usr_FileSzkennelVagyCsatol1. The attach button opens a file dialog, so I go through `Indit` plus `FajlValasztas` instead of `UI`. I assert that lst_Fileok shows one item. The confirming click also raises a message box, so it goes through `Indit`. The reply from "Az iktatás megtörtént." should contain the book name and serial number 1.

For the database side I join pt_doku_iktatas to its book and to pt_fajltarolo. The join goes by the stored name pattern 'D_' plus the eight-digit zero-padded id plus '_001'. I'm inferring that naming convention from the form's storage behavior, and I'll check it against the form code before relying on it. The file content is decoded as UTF-8, trimmed to the recorded size. That catches both wrong bytes and padding, and the accented text checks that encoding round-trips correctly. I also count rows in pt_doku_iktatas_kulcsszo for the keyword, so the keyword side table stays in sync.

Edge cases: I'll write the temp file to a fixed name, which is harmless if a previous run left it behind, since WriteAllText overwrites it. The validation check only asserts that the error is non-empty, not what it says, so the test doesn't depend on the message wording. No other production code should need to change. It's purely a new test, plus the helper that later DMS tests can reuse.